The string utilities clutter their character lookups with explicit casts from char to int that add nothing and make the checks harder to read. Similar noise sits in related classes. Tidy these spots for readability without changing which characters count as valid.

In isInCharSet and in the loop that checks the characters of the test string, up to its trimmed length, against validCharacters, a char is cast to int before it goes to java.lang.String.instancehelper_indexOf. In C# a char converts to int implicitly, and indexOf has no overload that takes a char. Without the cast, the compiler should pick the same int overload with the same UTF-16 code unit, so I can drop the casts and leave the comparisons with zero unchanged. Other files have the same kind of noise, such as (object) casts inside String.valueOf, a (System.Object) comparison against null, and List casts on rueckgabeMeldungen. These get the same treatment.

Non-ASCII members like Ä, ö, ü and § are the case to watch. They must still resolve to the same code point. A test should confirm that isInCharSet returns 1 for a character in the set, including an umlaut, and 0 for one outside it. It should also confirm that the valid-character check still rejects a string with a foreign character.